In the target-topology node code, some local variables have cryptic names: the string builder that makes the node's display text, the snapshot list of the parent's children used when a node is replaced, and the index taken from that list. They make the replace-in-place logic hard to follow. Please give them descriptive names without changing any behaviour, output or sibling ordering.

The display-text method builds the type name with its "LNode" prefix cut off, then the name in parentheses and quotes if it is set, all into a StringBuilder called h. The replace routine copies parent.Children into a list called l, removes every child from the parent, looks up this node's position in the copy as i4, writes newNode into that slot and re-adds every entry, which keeps sibling order. Nothing here is broken. The names just hide intent, and l is easy to misread as 1, so the snapshot-then-swap step is harder to check than it needs to be. I'm renaming h to sb, l to siblings, and i4 to i4Index. I keep the i4 stem because I don't know what the 4 stands for and don't want to guess at a meaning.

This is purely a rename of locals inside method bodies, so no callers or other code need to change. The existing edge cases stay exactly as they are: Substring still throws for a type name shorter than the prefix, and IndexOf still returns -1, making the assignment throw, if this node is not among the parent's children. A test only needs to confirm that the display text and the sibling order after a replacement are unchanged.